Tests have no way to simulate quitting and relaunching the game. In-memory statics keep their values, so a test can't show that saved progress (sound, language, levels, scores, puzzles) comes back from the PlayerPrefs file alone. Tests need to relaunch with only the prefs file surviving.

Right now the GameTest constructor points Engine.PrefsPath at a temp file, then resets every non-literal, non-readonly static field in the game assembly. Arrays get cleared in place; every other field is set to its type's default. After that it seeds Random and redirects Console. Begin() starts the LoadGame host and runs one frame. Nothing lets a test clear the statics partway through, so when a test saves and then calls Begin again, the old values are still in memory. A test like that would pass even if loading from prefs were broken.

I'll move the static-reset loop into its own static helper. The constructor calls it, and a new protected static Restart calls it too, then calls Begin. Restart leaves PrefsPath, the Random seed and Console output alone, so the prefs file is the only thing carried over. Tests should set values, call SaveProgress, call Restart, and check that each value comes back, including the level-9 infinite-mode record.